The exam checker for port profile and ordinate dimension steps is grading correct student work as wrong. The result of the ordinate dimension check is stored in the wrong answer slot. The hole check reads the wrong step text. For the "left" and "right" port sides, the direction is computed from the wrong pair of corner points. The "bottomleft" and "bottomright" hole positions are checked against each other's center points. Each step should record its own result, and directions and hole positions should match the named side or corner, so that students get accurate grades.

In the step-checking loop, the ordinate dimension result is written to `checkCorrectAnswer[portProfileIndex + 1]`. Every other check in the loop writes to `checkCorrectAnswer[subIndex]`. So this result lands in some unrelated slot and the current step keeps its default value. The hole check passes `sub.steps[subIndex + 2]` to `CheckOrdDimOnHole`. But the hole position keyword comes after the hole marker, which is found at `holeIndex`, so the text to read is at `holeIndex + 1`. I index both from the position the code actually found and do not add fixed offsets from the loop counter. Offsets like that break as soon as the step list is ordered differently. One edge case: `holeIndex + 1` can run past the end of the steps when the hole marker is the last entry. That may need a bounds check.

The side direction switch builds a line from corner points. For "left" it currently goes from point 0 to point 3, and for "right" from point 1 to point 2. I take the corner ordering to be 0 top-left, 1 top-right, 2 bottom-left, 3 bottom-right. Under that ordering, left should run 0 to 2 and right 1 to 3. The existing lines are diagonals, which give a wrong direction vector. The same ordering means the "bottomleft" case belongs to `centerPtsArray[2]` and "bottomright" to `centerPtsArray[3]`, so those two case labels need to swap. I should check that whatever fills `portCrnrPts` and `centerPtsArray` really uses this ordering before I rely on it.

Tests should pin down each named side or corner mapping to its expected points. They should also show that a correct ordinate dimension step is marked correct at its own index, and that a hole step reads the keyword right after the hole marker.